The sound setting has no effect on enemy deaths. Several enemy scripts (the spotters, the snipers, SniperHealth) decide whether to play their death clip from a different preference than the one the rest of the game uses, "SoundOn", so the player's choice is ignored. Enemy behaviour and level selection also have no tests. The death clip should play once when "SoundOn" is exactly "True" and stay silent otherwise, and these behaviours should be covered by scene tests.

The enemy scripts check PlayerPrefs "Sound Status", but the rest of the game stores the setting under "SoundOn". I'll switch each death-sound check to "SoundOn" and keep the one-shot DeathSound guard. That alone needs tests, and the Scene base class can't yet build a character easily. Today it has Obj, Frame (a 0.02 s step), Run, Button, Press and Click. I'll add a way to get a waypoint Transform at a position. I'll also add a factory that puts an Animator, a Rigidbody and an AudioSource beside the script, because these scripts probably fetch those components at startup. A small accessor will read an Animator bool. Walking guards take an uncertain time to reach waypoints, so rather than hard-coding durations I'll add a RunUntil. It steps frames until a condition holds and asserts "timed out" once the seconds run out, 30 by default. Tests then check what holds, not when it happens.

Click currently clicks and runs one frame. For level selection that probably isn't enough. The frame that takes the click changes state such as the page counter, but the drawn buttons Button() inspects still show the old layout. A second frame lets a test that asserts Button(9) is null on a locked page see the redrawn GUI. The tests should pin down that the clip plays exactly once with "True" and never with "False" or a missing key, as the script comments describe. They should also cover the Death animation, the frozen rigidbody, and destruction afterwards.